The `#if REPEAT` comments across the model classes say members are "built in InsuranceType.2.cs" (and the same for other models), but the generated partial files are now named `<Model>.Mapped.cs`. The comments point maintainers at files that don't exist under that name and should name the real ones.

In InsuranceType_Search, each `#if REPEAT` block (the `_1`/`_2` search properties, the `SysDataSP` accessor, and `Search()`) carries a comment saying it is built in InsuranceType.2.cs. REPEAT is probably never defined, so these blocks are excluded from compilation. The comment is the only pointer to where the live definitions sit, and it names the old `.2.cs` convention. I'm changing only the comment text to `InsuranceType.Mapped.cs`. I'm not deleting or restructuring the blocks, because the guarded code may still serve as a reference. Nothing inside the blocks or outside them changes, so behaviour stays the same.

The same `.2.cs` reference appears in InsuranceType itself, and in ContainerType, SkypeTopic, CorporateAttachment, TaxRate, PlotCoordinates and many other model files. All of them need the same edit, in whatever indentation style each file uses. Since compiled output is unaffected, there's no behaviour to test. A repo-wide search for `.2.cs` in REPEAT comments should come back empty afterwards.